The screenshot button exists only in the share tests. They build a throwaway pause menu by hand on the main menu's canvas, with a comment saying it stands in until the "Game" scene exists. That scene now exists with a real pause panel, but the panel has no screenshot button, so players can't capture and share a race. The button should live in the game's pause menu, wired to that scene's pop-up, Continue and Home buttons. The tests should then exercise it in an actual race. Immersive mode should also be checked to reactivate on refocus while racing, not only on the menu.

Right now the share test calls Play.Menu and then a local PauseMenu helper. The helper tags onto the baseCanvas and builds a PopUpScreen image, a MenuPause holder, a hidden Flash, and a ScreenshotShare button. Its logo, icon, continue and menu references all point at empty placeholder objects. In the game scene, the real PauseMenu builds a PausePanel with a "Paused" label and Continue, Restart and Home buttons and nothing else. Meanwhile controller.popUpScreen is created just before it and never reaches that panel. The test is therefore checking a menu that players never see.

I'll move the screenshot button into the game scene's PauseMenu. It gets the pop-up passed in, so PauseMenu takes controller.popUpScreen as a second parameter. The helper's placeholders become real objects. Continue and Home are already built there, so I keep their GameObjects and hand them to continueButton and menuButton. The Flash goes on the canvas, the Logo on the panel, and the Icon on the button, mirroring the test helper so ScreenshotShare finds the same shape. I could keep the helper and point it at the scene canvas, but that would still duplicate the layout. Building the button once in the scene means the test covers what ships.

The test then needs to reach a race. RaceTests.Race already starts a level from the menu and waits for GO. I'll make it internal rather than copy it. The share test races Level01 and taps PauseButton, then finds "Screenshot" and takes its ScreenshotShare component. Play.Menu used to supply the data path, so I'll read Application.persistentDataPath directly. The rest of the flash, hide-UI and JPEG checks should hold, but the button's hierarchy has changed, so I'll keep an eye on them. The helper goes away.

For immersive mode, the test now also starts a race, clears the output, refocuses, and asserts that ActivateImmersiveMode is called again. That pins down refocus behaviour in the game scene and not just the menu.